When a node that is not on the root path is added to a group whose shortest-distance range is already cached, the cached min/max is widened from that node's distances. The result differs from what a full recalculation gives. Adding nodes incrementally should leave the same range a full recalculation would produce.

Today the add path widens fMinShortestDistance and fMaxShortestDistance from every new node whenever fMinMaxValid is set. The comment does not tell me whether CalculateMinMax collapses the range when any node is off the root path, which would make the incremental update drift from the full computation. A node that is neither a root path node nor a root node should collapse both values to int.MaxValue, the same as CalculateMinMax does. Once the range is collapsed, later adds must not widen it again, so the incremental path only runs while fMinShortestDistance is not int.MaxValue. If fMinMaxValid is false, the next read still recomputes the range.

I could simply invalidate the cache on every add. That would cost a full recompute each time, and collapsing in place gives the same answer. I still need to check that CalculateMinMax really uses int.MaxValue as its collapsed marker and whether a root node counts as on the path. A test should read the range, add an off-path node, then add an on-path node, and compare the cached range against a forced recalculation.